The shared plugin data holder in BeltaBex.Client is named PluginIntenalData, a misspelling of "Internal". It is visible everywhere: the detection and compare view items, their group boxes and detail forms, and the tests all refer to it. The typo is annoying to read, easy to mistype when adding new code, and makes searching for the class unreliable. I want the class spelled correctly throughout the client and the test project. Nothing about how the detection and compare history is stored, capped or displayed should change.

Right now every consumer reaches the shared history through the misspelled name. The detection view item adds to PluginIntenalData.FaceRecognitionHistoricalData.faceDetectionData and trims it when the count goes over 50. The compare view item does the same for faceCompareData, trimming when the count goes over 100. Both initHistoricalData methods rebuild their group boxes from those lists. The group box and form classes take PluginIntenalData.FaceRecognitionDetectionData or FaceRecognitionCompareData in their constructors and initData methods. The detection view item also has a `using static` import and a doc comment that repeat the typo. Nothing is functionally wrong. The name is just misspelled, and it spreads into every new piece of code that touches the history.

I am doing a plain rename of the class to PluginInternalData and updating every reference. I am not adding an alias or a shim under the old name. This is internal plugin code with no outside consumers that I know of, so keeping both names would only keep the typo alive. The nested types keep their names: FaceRecognitionHistoricalData, FaceRecognitionDetectionData, FaceRecognitionCompareData. Their fields also keep their names, including the oddly spelled `simirality`. Fixing that field would be a separate and wider change touching form bindings and test assertions, so I leave it out of this rename to keep it mechanical.

The test project needs the same treatment. This test file aliases History to BeltaBex.Client.PluginIntenalData.FaceRecognitionHistoricalData and declares locals typed with the nested data classes, so those all switch to the new name. The test Host constructor clears both history lists through the class, so it changes too. I also still need to find wherever the class itself is declared and rename it, and ideally its file name as well. I should also grep the rest of the solution for "Intenal", including designer files and any reflection or string references, since a leftover string would not cause a compile error.

Behaviour must stay identical, and the existing tests already pin that down once they compile against the new name. They check that one detection frame yields a single history entry whose sceneImage is shown in attrPtb. They check that compare frames populate recognitionPtb and databasePtb with the right colours. They check that "False" maps to false while "false" and empty map to true, and that similarity renders as "87%". A successful build plus these tests passing is the real check that no reference was missed.